The job log query for a searched job still builds its SQL text by pasting in the job name, with single quotes doubled by hand. I want the job name passed to the database as a value, not as part of the statement text, so the query text stays fixed. The IASP fallback to plain QSYS2 must keep working.

Right now the job log method puts `#JOBNAME#` inside `QSYS2#IASP#.JOBLOG_INFO('...')`. It resolves the IASP placeholder with `Utility.checkIASP`. Then it replaces the job placeholder with `jobSearched`, defaulting to "" and with `'` doubled. It runs the result through `executeQueryCheckQSYS2` on a plain statement from `connectionJobLog.createStatement()`. That helper handles SQL0204 on an IASP-qualified schema by retrying against QSYS2. The job name stays in the SQL text, and correctness depends on that hand escaping. I will use a single `?` marker as the table function argument and bind the value instead.

The old helper only takes a statement and has nowhere to bind a value. So I will add an overload that takes the connection and the value, prepares the statement, and sets parameter 1. On the SQL0204 fallback it has to prepare the rewritten query again and bind the same value. The inquiry-message and object-ownership queries build their text the same way, so they move to the same overload. The null-to-"" default stays.

One trade-off: the DEBUG log now records the query with `?` rather than the job name. A test should check two things. First, a job name containing an apostrophe still returns its log. Second, on a system with an IASP the SQL0204 retry still returns rows with the bound value.